When a restaurant item is tapped for editing, the editor opens and the item is previewed in the same frame that the loading screen appears, so the loading screen never shows over the old layout. Loading should appear first, with the editor and preview following afterwards.

Right now the edit entry point starts the ToggleLoadingSceen coroutine and then calls editor.EditItem straight away. The comment there relies on the coroutine running up to its first yield, but that only gets loading showing by the time the editor opens. The swap, the editor panel and the held object all change in one frame. I'll drop the direct EditItem call and let the coroutine open the editor a frame after it shows loading. That keeps a single sequence instead of splitting the timing between the caller and the coroutine. The comment needs to be reworded to match.

Because the rebuild can now run at a different point, I also want the build path to bail out cleanly. If the theme branch is not taken, it should return before the ".t3" theme handling. If restState.Lights is not a RestaurantLightProduct, it should return instead of dereferencing lightColor. The restaurant tests should pin this down. Right after tapping "hb.r.tbl.fr.t1", Loading is present and the middle floor still holds "hb.r.tbl.t0". After two steps, Loading is gone, the panel reads "French Tables" and the new table is held.